Fiscal registers that have a login and a stored password do not work. The password is decrypted with a placeholder key written into the code, and the device controller and the sale path use two different placeholders. The key should come from the Vcr configuration section (Vcr:PasswordKey) so that one key serves every path and each deployment can set its own.

Today VCRManager decrypts vCRDevice.HashedPassword with the literal "<encryption-key>" whenever Login and HashedPassword are both non-blank. It then builds the Basic auth value from login:password. VCRDeviceController does the same with a different literal, "YOUR_ENCRYPTION_KEY". A password stored under any real key cannot come out right in either place, and the two paths don't even agree with each other. VCRManager already receives the Vcr options and reads FillEmptyBarcodesWith from them. So I'm adding a PasswordKey property to VCROption, reading it in the constructor and passing it to HashDecryptor. A shared constant would only replace one hard-coded value with another. The controller takes IOptions<VCROption> and reads the same property, so both paths use one configured value.

Devices without a login or password still skip decryption. What HashDecryptor does when the key is missing from configuration still needs a look, and the test configuration probably needs Vcr:PasswordKey set. The test should create a device with login "kassa" and a password encrypted under the configured key, then assert that the sale succeeds and exactly one request reaches the register.